Nothing checks how the crane's bucket fills from the pipes. Water reports arriving 0.1 s apart or closer should add up toward the 50 drops that fill it, while a longer pause restarts the count. A regression test should pin this so the puzzle stays solvable.

The counter part, RME_BucketCollisionsCounter, receives particle reports through ParticleTrigger. Once 50 drops arrive in one unbroken burst, the bucket's Rigidbody2D should be heavy; before that, its mass should stay at 1. I can build the counter and the bucket with the existing Part helper, read the bucket's _rigidbody through Fields.Get, and step time with EventScenes.Frames. The rule belongs to the counter, so I only want a test here, not a change to the parts. If the test disagrees with the counter, the counter still needs a look.

The test should prove two things. First, a gap resets the count. I report 30 drops, wait 12 frames, which is probably longer than 0.1 s, then report 30 more. Sixty drops in total, yet the mass stays 1. Second, a short pause does not reset it. The second 30 starts a fresh count, then 5 more come, a 3-frame pause, and 15 more. That makes exactly 50, so the mass becomes 5. Hitting exactly 50 also checks the threshold is inclusive. I leave the exact 0.1 s boundary alone, since it depends on the frame length.